An annulus pipe with insulation on the inside is analyzed as if the insulation were not there. With a 4 in. outer pipe ID, a 2 in. inner pipe OD and 0.1 in. of inside insulation, the flow should pass through a narrower gap. Its area should be pi/4 times (3.8 squared minus 2 squared), about 0.056941 ft2, with a hydraulic diameter of 1.8 in. The expected flow in the two-pressure model is about 0.14003 lbm/s. Without the insulation it would be 0.17321 lbm/s. Insulated annuli should run in the narrowed path so their flow results can be trusted.

The tests in this class build a two-pressure model with BuildTwoPressureModel, fill in the PipeForm through Dialogs.Answer and run the solver. They then check PipeResults(1).Mdot within 0.1%. For an annulus, the two non-cylinder dimensions are the outer pipe ID and the inner pipe OD. The heat transfer section adds an ambient temperature and an insulation type and thickness. My reading is that inside insulation reduces the flow path of a circular pipe but is probably ignored for the annulus geometry. The annulus area and hydraulic diameter most likely still come straight from 4 in. and 2 in., which gives the uninsulated 0.17321 lbm/s.

The fix belongs wherever the annulus flow area and hydraulic diameter are computed from the geometry inputs. Insulation held on the inside wall of the outer pipe should take twice its thickness off the outer diameter, leaving 3.8 in. against the 2 in. inner pipe. That gives a 1.8 in. hydraulic diameter and 0.056941 ft2. I want to reuse the same insulation handling the circular pipe uses instead of adding an annulus-only special case, so the two cannot drift apart. I still need to check that the insulation is applied to the outer wall only and not to the inner pipe as well. I also need to check that a thickness reaching the inner pipe is rejected rather than producing a zero or negative area.

The test sets the annulus geometry in inches, chooses heat transfer model 1 at 68 deg. F and insulation type index 2, and enters 0.1 in. thickness. It then opens the spec window and asserts that no dialog messages were raised. It runs the analysis and requires convergence, with Mdot within 0.1% of 0.14003 lbm/s. That pins down the narrowed geometry through Mdot only; Re 30270 and f 0.02343 are only noted in the comment and are not asserted. The 0.17321 figure for the uninsulated case is noted in the comment so the regression is clear.